The static event hub class, EventCenter, has two spelling mistakes. Its private dictionary that maps each event type to its delegate is named with "Meassage" where "Message" is meant. One of its region labels reads "BrocdCast" where "BroadCast" is meant. Neither mistake changes behaviour, but both make the code harder to search and read, and they look careless to anyone maintaining it. The wanted outcome is for the dictionary field and the region label to use the correct spelling everywhere in the class. All public methods and their behaviour stay exactly as they are.

EventCenter keeps a single private static dictionary from EventType to Delegate. It is currently spelled m_MeassageAction. Every part of the class goes through that field. OnListenerAdding creates an empty entry and checks that delegate types match. The AddListener overloads combine callbacks into the entry. OnListenerRemoving validates the entry before removal. The RemoveListener overloads subtract callbacks. OnListenerRemoved drops the key once the delegate becomes null. The two BroadCast overloads look up the delegate with TryGetValue and cast it to CallBack or CallBack<T>. The region that wraps the removal helpers is labelled "BrocdCast". That label is also a misspelling, and the section it covers holds the removal helpers as well as the two BroadCast methods.

The problem is only naming. The field name contains a stray "a", and the region label has "c" where "a" should be. Neither affects compilation or runtime. Still, someone searching for "Message" or "BroadCast" will miss these spots, and the typo tends to spread when new methods copy the existing ones.

My plan is a straight rename to m_MessageAction. I will change every place the field is used: its declaration, the ContainsKey, Add and indexer calls, the casts in the add and remove overloads, the null check and Remove in OnListenerRemoved, and both TryGetValue calls. The region label becomes "BroadCast", which matches the spelling of the public BroadCast methods. I could rename the region to something more accurate for its contents, such as a removal and broadcast section. I am keeping this change to spelling only, though, so the diff stays trivial to review. The public BroadCast method names stay as they are. Renaming them would break every caller for no real gain.

The field is private and static, so nothing outside the class can reference it directly. The rename should therefore be confined to this class. Reflection or serialization that looks the field up by name would be the only possible exception; that is unlikely for a static event table, but I would grep the project to be sure. What matters is catching every use inside the class. If I miss one, it is a compile error, not a silent bug, so the compiler guards it. The public method names AddListener, RemoveListener and BroadCast, and their signatures, are unchanged.

There is no new behaviour to test. Any existing tests, or a quick play-mode check, should still show the same results. Adding and broadcasting a listener still invokes it. Removing the last listener still removes the key. Adding a listener of a mismatched delegate type still hits the existing type check. A clean build is the main confirmation that the rename is complete.